When a rounded rectangle is built at a non-zero x or y, its outline comes out wrong. The top-left corner moves with the offset, but the other three corners stay near the origin, so the shape gets distorted. Offset rounded rectangles, such as those used by the rounded label's switch, should keep their full width and height and stay inside the requested bounds.

Today the rounded-rectangle helper places the top-left arc at x, y. The right arcs' horizontal start and the bottom arcs' vertical start are taken from width and height alone: the right arcs start at width - 2*radius - 1 and the bottom arcs at height - 2*radius - 1. That only works when x and y are zero. With any offset, the top-left corner moves but the right and bottom edges do not, so the path shrinks or folds on itself. The fix is to add x to the horizontal start of both right arcs and y to the vertical start of both bottom arcs. The existing -1 convention stays, so a width of 100 spans x to x + 99. I also update the comment to say that. I considered translating the finished path with a matrix instead, but offsetting each arc rectangle directly matches how the top-left arc is already built.

A test should build a path with width 100, height 40, radius 10 at x 50, y 20, and check that GetBounds rounds to left 50, top 20, right 149, bottom 59. That pins down both the offset and the inclusive-minus-one size. Callers that draw at non-zero origins probably need a look in case they were working around the old bug.